Errors from the AnyBus PCI library are reported as success. ConvertError only handles the transport codes, so any ABS_ERR_* status, or any status it does not know, comes back as OK. Real failures such as timeouts, bad parameters or unsupported calls are hidden from callers. Each status should map to a matching error message, and unknown statuses should count as failures.

ConvertError starts msg at Constants.Messages.OK and switches over the TP_ERR_* transport codes. The four library codes that begin at 0x1000 (ABS_ERR_NOT_PARALLEL_PATH, ABS_ERR_TIMEOUT, ABS_ERR_PARAMETER, ABS_ERR_UNSUPPORTED) have no case, so they fall through to OK. The same happens to any value outside the enum. I will change the default to abspciOther, so that an unmapped status is a general error. I will also add a case for each of the four library codes, using the existing abspci messages. abspciParamter is spelled that way in Constants, and I use it as it stands. TP_ERR_NONE already maps explicitly, so success still comes back as OK.

This only helps if callers stop discarding results. Comm's Open, Read and Write for AnyBus PCI need to assign the wrapper's return value to ret. They should also report commAnyBusPciNotInitialized when the wrapper is null. The message reader should return early when reading the byte count does not return OK. The enum comment and the comment on this method, which both claim these codes report OK, need updating too. A test should check that each ABS_ERR_* code maps to its message, that TP_ERR_NONE still gives OK, and that an out-of-range value gives abspciOther.